Rename the placeholder local `tmp` in the method that writes the OSL characterization to EEPROM. The name says nothing about the list of characterization points it holds. This is part of a wider cleanup that gives throwaway `tmp`/`temp` names meaningful ones, and behavior must not change.

The method builds a DspConst.OSLCharacterizationPointStruct for each index up to NumPoints, filling fields such as LoadReal and LoadImag from this.Load[i]. It collects them in a list sized by this.NumPoints. That list is called `tmp`. It is then passed to _vnaHwCtrl.SaveCharacterizationToEEPROM after SaveCharacterizationHeader has sent the header. Someone reading that call cannot tell from `tmp` that it is the point payload and not some scratch value. The same cleanup is renaming `tmp`/`temp` locals elsewhere in the app for the same reason.

I'm calling it `points`. That matches the struct type and the comment about sending the header first and the points after it. The rename only touches the declaration, the Add inside the loop and the EEPROM call. The header-then-points order, the capacity and the log message stay as they are. It is purely cosmetic, so no new test is needed. A successful build and any existing characterization-save tests passing unchanged are enough to confirm it.